Our services throw "not found" through ApiException using several different names for what is one status. Different files use StatusCode404NotFound, NotFound404, NotFound_404 and Entry_NotFound. Because of this, anyone writing or reviewing a lookup has to work out which spelling a given file expects, and the differences make it hard to search for or reason about not-found handling across the codebase. I want every not-found throw in the DAL services, the third-party service included, to use one shared name. Behaviour must not change: a miss still throws unless the caller passes nullable.

The third-party DAL service has six lookup methods. GetById, GetFullById and GetBaseById look up "third" records by id, and GetByCode, GetFullByCode and GetBaseByCode look them up by code. Each calls _dataBaseRepository and then runs the same guard: when dto is null and nullable is false, it throws ApiException(ResponseCode.StatusCodeEnum.StatusCode404NotFound). In the id variants, an id of zero or below skips the repository and leaves dto null, so it reaches the same guard. The problem is not in that logic. It is that StatusCodeEnum is used under several names for the same not-found meaning. Other services spell it NotFound404, NotFound_404 or Entry_NotFound, and the text-default and time-response services use the same StatusCode404NotFound form this file uses.

I'm settling on a single member, NotFound, and moving every caller to it. I could instead keep one of the existing spellings, or leave all the old names as aliases. Aliases would keep the drift alive and leave reviewers asking which name to use. The plain name also reads naturally in the one place that passes a second argument, the ReportTechnicalService throw that names IdStateTypeDocumentDestination. In this file the change is mechanical: swap the member name in all six guards and keep the condition exactly as it is. The id > 0 short-circuit and the nullable escape both stay untouched.

Other places need the same treatment. These include the text-default and time-response services, the TablesService switch expression, the ReportTechnicalService throw, and the columns service, which refers to StatusCodeEnum unqualified and so needs its using directive changed to a using static on ResponseCode. The enum itself probably has to gain or rename the member, and the old names have to go. Before removing them, I still need to check whether anything maps these members to HTTP status codes or message text, so NotFound keeps producing a 404 and any existing message.

A test should pin down that each lookup throws an ApiException carrying NotFound when the record is missing and nullable is false. It should also cover the id variants with a non-positive id, and confirm that null comes back without an exception when nullable is true. An API-level check that the response is still a 404 would catch a broken status mapping.